Staff can't choose or change the course of a sale line from that line's own actions. Discount, options, notes and delete are all there, but course is missing, so kitchen course sequencing has to be handled some other way. A line's action strip should offer a Course action that the sales screen can respond to. Component lines that are not reported should also stop showing their quantity, name and total struck through.

Each sale line control dispatches its action buttons through one switch on the action name. Each case raises a static event carrying the line's SaleItem: Discount, Options, Notes, Delete and others. There is no case for a course action, so a "Course" button would fall through and do nothing. I'll follow the existing pattern: a static CourseClicked event of Action<SaleItem> and a "Course" case that invokes it with Model. The sales view subscribes to it alongside the other line events and relays it to its own CourseClicked. It also has to unsubscribe in its teardown, because these events are static and would otherwise keep a dead view alive and fire twice. I still need to check that the line's action strip actually carries a button named or tagged "Course", since the switch depends on that string.

In the refresh method, the options text resolves options through ProductExtensions.GetOptions2. I'm fully qualifying that as Public.AppLogic.Helpers.ProductExtensions, probably because another ProductExtensions is now in scope and the short name has become ambiguous. The same refresh currently applies Strikethrough to quantity, name and total whenever DontReportComponents is set. That styling is to go, so the method will no longer touch TextDecorations at all. Whether anything else sets decorations on these text blocks still needs a look.

Tests should pin down three things. Clicking the Course action raises CourseClicked exactly once with the line's own SaleItem. After the sales view is torn down, its handler no longer receives the event. A line with DontReportComponents set renders without strikethrough.